The context menu code for the Windows client no longer fits the domain libraries this edition builds against, so it has to be brought back in line. Deciding whether a coordinate-system model, ellipsoid, geoid model, projection or transformation is free of transformation sets should depend on whether it is predefined, not on whether a manager holds it. Time-series chart entries and level-line menus must use the current parameter and collection-based APIs. Area edges should only force the multi-selection menu in the edition that has them. Single-item and multi-item menus must keep working in both editions.

Right now the factory relies on APIs that this edition does not offer, or offers with a different shape. Each of the five AreAssociatedTransformationSets overloads asks its manager whether it contains the object. CscsModelManager, EllipsoidManager, GeoidModelManager, ProjectionManager and TransformationManager all get the same Contains check. The single-result GetTimeSeriesPointChartParameters casts the result of a shared overload that takes documentContext. The single level-line menu casts the metadata provider to ILevelLineApplication and calls an overload that takes one application. The constructor also puts typeof(AreaEdge) into ForceMultiContextMenuTypes, and that type belongs to the other domain.

For the transformation-set checks, the question that matters is whether the object is built in or belongs to the document. So I replace Contains with the managers' predefined checks. The ellipsoid, projection and transformation managers take the object itself. The CSCS-model and geoid managers expose name-based variants, so those overloads pass cscsModel.Name and geoidModel.Name. The order of the && stays the same. A predefined object short-circuits before the QueryCache dictionary is indexed, though the existing comment about order still speaks of models held by the manager. One shift needs care: an object a manager holds but that is not predefined now reaches the cache lookup. I still need to check that the cache's indexers cope with such objects and do not throw on a missing key. The name-based checks also raise a question. A local model with the same name as a predefined one would be treated as predefined, and I should confirm that is acceptable. I should also confirm the name can never be null at this point.

For the chart parameters I drop the cast and the detour through the shared overload. I call CommandParametersFactory.NewTimeSeriesPointChartParameters(documentContext, timeSeriesPointResult, null) directly, with no kernel result. This matches the call sites in the time-series menu builder, which change the same way. The cast could throw if the shared overload returned some other parameter type, and that risk goes away. The doc comment no longer describes what the method does, so I rewrite it.

For the level-line entry I pass new[] { menuItem.MetadataProvider } to the collection-based overload instead of casting. The multi-selection path probably uses the same overload. It probably filters by type, so a provider that is not a level-line application would be skipped where it used to throw. That is worth a look in the overload itself.

AreaEdge goes behind the other-domain conditional, which the sibling files now use as well. Outside that build the set holds only BlockReferenceEntity. I use a full #if/#else rather than wrapping just the type inside the initializer, so both branches stay readable. The related changes elsewhere follow the same split: the level-line and feature filters in the report code, the IFC and image menus, and the TPS setup edits that now go through MultiEditProvider. The remaining files also need to compile in both configurations.

Tests should cover both sides of each transformation-set check. A predefined object should give false without touching the cache. A document-local object with no transformation sets should give true, and one with sets should give false. Tests should check what ForceMultiContextMenuTypes contains in each build configuration. They should check that a time-series chart entry is built with a null kernel result for one result and for several. A level-line menu opened on a single item should produce the same entries as a one-element multi-selection.